Mail dates come back from the mail module in whatever offset the sender wrote. A message sent at 23:30 -0500 is listed, and shown when opened, as 23:30 on the previous day, with the zone dropped. The date filters and ordering therefore mix time zones. Mail dates should be reported as one consistent UTC instant, and the web mail tests should check this.

Both the header builder, Header, which reads e.Date?.DateTime, and the single-message response, which reads m.Date.DateTime, take the DateTimeOffset's DateTime. That value is the clock time in the sender's offset, with no zone attached. So a mail stamped 23:30 -0500 ends up in mail_headers and in the JSON as a plain 23:30 on the earlier day. Mails from different zones then sort and filter inconsistently against MailDateMin and MailDateMax. Switching both sites to UtcDateTime fixes the cause and keeps the stored instant real. The alternative, LocalDateTime, would make the value depend on the server's zone, which is worse for a shared table. Both paths need the same change, or the list and the opened mail would disagree.

The mailbox script's Archive message is sent at -0500, which makes it the natural fixture. I want the test to assert its subject together with its MailDate converted to universal time. It should come out as 2024-12-02 04:30, the next day in UTC, so a return to the raw sender clock time fails visibly. The test summary should note the -0500 offset. Converting with ToUniversalTime keeps the assertion independent of how the JSON round-trips the kind. Existing date-range filter expectations on the INBOX probably still hold, but I should check them after the switch.